The tests for the script dialog and for Connect's script compilation each build and show the main form by hand, wrap everything in Try/Finally, and one of them runs its own timer to click away message boxes. Only the last box's text is kept, so a failure reports at most one message. The same setup and box handling is repeated in other test classes. I want these tests to get the main form the same way the other test classes do, and to report every message box text shown during Connect. That way failures are readable and the test bodies contain only what they check.

Right now both facts in ScriptTests open with `New frmPCUtility()` and `main.Show()`, then put the whole test inside Try/Finally so that `main.Dispose()` always runs. `ConnectCompilesActionScriptAndNamesStateThatFails` also creates a 100 ms `Timer`. Its Tick handler finds the first modal open form, reads the private `msgbox_text` through `GetPrivate`, writes the text into one `shown` variable, and clicks the first button. Each new box overwrites the previous one. So the assertion message after `creatAllScript` shows only the last box, and the `"Fill" in Device 1` check looks at that same variable. The timer also has to be disposed in the Finally block next to the form.

The other test classes I am moving in the same direction have the same pattern in their own versions. ModbusTests closes forms titled "ERROR for open COM" from a 200 ms timer. NShapeProjectTests and RunCycleTests each set up the main form in their own way. Those classes now build the form through a shared `StartMain()` and take message boxes through a shared `AnswerMessageBoxes(messages)`, which is used in a Using block and fills a list. ScriptTests should use the same two helpers, so I do not keep a third copy of the timer logic here.

For the form's lifetime I am making the class `IDisposable`, with `main` as a ReadOnly field set from `StartMain()`. xUnit creates a fresh instance for each fact and calls `Dispose` after it, so each test still gets its own form and still releases it. That is the same lifetime the Try/Finally gave, without the nesting. I am keeping `main.Dispose()` in `Dispose`, as these tests did before, rather than the `Close()` the other classes use. ScriptTests does not enter a scratch folder, unlike NShapeProjectTests and RunCycleTests, and nothing here writes project files. I still need to check that `StartMain()` shows the form and works from the test's current directory, because the old code did the `Show()` itself.

For the message boxes, the Using block around the Connect test replaces the timer and its manual disposal. The first `creatAllScript` assertion then reports all collected texts joined with " | ". If that step fails, I see every box in order, not only the last one. The later check on the failing state uses `messages.Last()`, which keeps the old meaning of "the box that was just shown". If no box appears at all, `Last()` throws, which still fails the test. The case I should watch is a box that shows up after the check, or one the helper does not recognise as modal. Before, the code picked the first modal form and clicked its first button. I should confirm that the shared helper answers boxes the same way, so `creatAllScript` is not left blocked.

The dialog test body becomes just the template shape, the two tag spellings, and the reopen loop. Its logic does not change: `EditAndOk` is still a shared function, and the expected script "WriteReg(40001) = 5", timeout "250" and the round-tripped tag stay as they are. The only thing that changes there is where `main` comes from.

The tests should keep proving what they did before. The dialog shows the script and timeout and stores the same tag through two reopens, with or without the leading asterisks. Connect compiles a valid Action script, and a script with an undeclared name makes `creatAllScript` return False, with the last message naming "Fill" in Device 1. The new behaviour the suite should show is that every box text raised during Connect ends up in the failure message. The `System.IO` and `System.Reflection` imports the other files no longer need go away there. This file keeps only what it still uses.